RedshiftHelper reads the access key through a property whose name looks like "AccessKey" but contains a non-Latin look-alike character. It does not match the connection string builder's `AccessKey` property, so the helper fails to compile against it. The helper should use the real property so AWS credentials are built correctly.

RedshiftHelper builds its `BasicAWSCredentials` in two places: in the constructor, and lazily before it creates the `AmazonRedshiftDataAPIServiceClient` when `_basicAWSCredentials` is null. Both read `_dbConnectionStringBuilder.AcсessKey`. That name carries a Cyrillic "с" where a Latin "c" belongs. The builder, `RedshiftDbConnectionStringBuilder`, exposes `AccessKey` in plain ASCII, mapped to the "AccessKey" keyword. So the name in the helper refers to nothing on the builder. The fix is to spell the property correctly in both spots. Adding an alias property with the odd spelling would only keep the confusion alive.

The two call sites must stay identical so the eager and lazy paths build the same credentials. I still need to search the project for any other identifiers that contain the same look-alike character. A test should build a connection string with AccessKey, SecretKey and Region. It should then check that `AccessKey` returns the given value and that the helper can be constructed from that string.